Leaving the Rift scene can crash when the hero does not exist at that moment. ExitScene already guards the call that restores the hero to human form, but it then goes on to clear a disable action and revive a dead hero without any guard. Exiting should complete cleanly whether or not a hero is present, with the same cleanup as now when one is.

Right now HKScene_Rift.ExitScene checks HKSpriteManager's Hero for null only around the ResumeHuman call. After StopSendAttackMessage it dereferences Hero unconditionally: it calls RemoveDisableAction for SpellStart_DisableHIT_ACTION, then IsDead, and Birth if the hero died. The existing comment even notes that the hero is checked only at the top. If Hero is null on exit, for example if the scene is torn down before a hero is spawned or after it is released, ExitScene throws a null reference. It then never reaches base.ExitScene, so the base cleanup is skipped too.

I'll wrap the RemoveDisableAction and IsDead/Birth block in its own null check. I'll keep StopSendAttackMessage between the two guarded blocks so the order of calls stays the same. I could merge everything into the first guard, but that would move StopSendAttackMessage after the hero calls. Caching Hero in a local would be tidier, but I'm leaving the repeated GetInstance pattern alone to keep the change small. The stale comment about the single check goes away. base.ExitScene must still run in every case. A test should exit the scene with no hero and confirm nothing throws and base.ExitScene runs. It should also exit with a dead hero that has the disable action and confirm the action is removed and Birth is called.